The music tracks should start playing as soon as the game's sounds are created, but right now nothing is heard until something else starts them. Also, a freshly built car comes with its brake (stop) lights already on before the player has braked. Music should begin playing right away, other sound effects should stay silent until triggered, and stop lights should start off.

When the scene setup builds the "sound" object, it makes one child per name in the sample enum and gives each a plain AudioSource with default settings. I want the sources whose names begin with "music" to play on awake and every other sample to stay silent until code plays it. The simplest way is to set playOnAwake from name.StartsWith("music") right where each AudioSource is created, so the enum names decide it and I need no separate list. Starting the music from a later component would do the same job but spreads the setup around. I still need to check that the sound clips are assigned before awake fires; if they are not, playOnAwake may start nothing, so this probably needs checking elsewhere. The sound test should assert that music1 and music2 are both playing from the start.

The car builder makes stop1 and stop2 as Light components that are enabled by default, so the brake lights glow from the first frame. I will disable both when they are created and leave the headlights light1 and light2 unchanged. The driving code probably turns the stop lights on when braking; it is worth checking that it sets enabled each frame and does not just toggle it.